Converting an LDAP distinguished name to its path form breaks when an attribute value holds an escaped comma, such as "CN=Smith\, John". The conversion splits the value at that comma and leaves the backslash in the output. Escaped characters should be kept as part of their value, and the escape backslashes should be dropped.

The conversion loop finds each '=' and then takes the value up to the next ',' found with a plain dn.IndexOf. It appends that slice as it stands, then adds '.' if the component starts with "DC", and '/' otherwise. So an RDN like "CN=Smith\, John" is cut after "Smith\". The leftover " John" is dropped rather than becoming its own component. The loop looks for the next '=' from there, which probably pulls in the following attribute's value or skips a piece. The backslash also stays in the output.

I'm replacing the comma search with a scan that steps past the character after each backslash. That keeps escaped commas and escaped backslashes inside the value. I'm also replacing the raw Append with one that drops an escape backslash and keeps the character after it, but only when that character falls within the slice. A lone trailing backslash is therefore kept as is. Hex escapes like "\2C" are not decoded; they just lose the backslash.

The DC/'/' separator logic and the early return for a DN with no '=' stay the same. Tests should cover an escaped comma in a CN and an escaped backslash, and check that a plain "CN=x,OU=y,DC=a,DC=b" DN still converts to the same output it produces today.